The poll data access code has its database connection string hardcoded to a local server with integrated security. Deploying to another server or database means editing and recompiling the code. The connection details should come from the application's configuration, so each environment can set its own without a rebuild.

Right now UpdatePoll and GetPoll each build a literal connection string pointing at MyDatabase on localhost with Trusted_Connection. The BindData page code does the same for Northwind. The values are duplicated, and they tie the app to one machine's setup. I'll read them through System.Configuration.ConfigurationManager.ConnectionStrings, keyed by name: "MyDatabase" for the poll methods and "Northwind" for BindData. This is the standard ASP.NET pattern, and it lets web.config transforms or the host override the values. A shared constant would remove the duplication but still need a recompile, so I'm not doing that.

The config file probably needs connectionStrings entries named exactly "MyDatabase" and "Northwind", and the project probably needs a reference to System.Configuration. I still need to check both. If a name is missing, the indexer returns null and reading .ConnectionString throws a NullReferenceException. I'm not guarding against that, so a test should confirm that both names resolve and that the poll can still be read and updated against the configured database.